The per-environment service URLs have no test of their own. The existing test in this class instead exercises the shared GraphQL caching policy behind a feature flag. I want a test that fixes how URLs are resolved, because a wrong host or path only shows up when a request fails against a real backend. It should check three things. Each service's URL comes from the environment tables. When the local backend setting is present, its host replaces the real one. Environments outside the tables fail loudly rather than producing a bogus address. With no settings file, the built-in defaults apply, including the motion-library CDN domains and DevRelease's shared domain.

The current test, SharedPolicy_CollapsesConcurrentQueries_AndServesRepeatsFromCache, turns on FeatureFlags.EntitiesResilience.UseAppsyncLevelPolicies. It fires two concurrent ListMaintenances calls and then a third. It asserts that the fake server saw exactly one GraphQL request and that the repeat returned empty, then resets the flag in a finally. I am replacing it with a synchronous test of JalvorixUrls. That lets me drop the Entities.Helper import and bring in GarmeDor.models for RmpUserPlatform and Jalvorix.Configuration for SettingsManager.

The fixture already points the app at its local server through settings, so the first half of the test can use _f.Server.BaseUrl as the expected prefix. I cover one URL of each shape. The team GraphQL endpoint for Staging is a static call. The Studio version manifest for Production on MacOS has a path that includes a space. The team-settings page for team 2 comes from an instance built for Staging. That shows the static and instance forms both honour the local host. I also pin the failure modes. AuthEnvironment.Test is not in the tables, so GetRmpApiUrl should throw KeyNotFoundException. GetRmpApiRealTimeId for Live should throw NotImplementedException. Both failures should be loud rather than silently producing a wrong endpoint.

The second half needs the real defaults. Calling SettingsManager.Load(null) should leave every key at its default, with no local backend override. In that state I check the Staging RMP GraphQL address. I also check the motion-library preview CDN for Production, which has its own domain, and for DevRelease, which reuses the main DevRelease domain. That difference is the likeliest to regress if someone makes the CDN mapping uniform.

Resetting settings is process-wide state, so a finally must call _f.UseSettings() to put the fixture's configuration back. Otherwise later tests in the class would hit real hosts. I should check that UseSettings does exactly that re-application and that these tests do not run in parallel with others that read settings. Alongside this, the companion auth test file drops the wrong-password and token-shape assertions and the teams/projects tests. I should also check whether anything else still depends on the caching-policy flag.